Two attribute-saving problems need fixing. First, when an item's attributes are loaded, a stored value such as a decimal is changed from 0.4 to 0.45, and Update is called, the call reports success but reloading still shows the old value. Edits to stored values are lost. Second, decimal and integer attributes whose values are set through their typed values do not save and read back correctly: 12.75 and 42 should come back as 12.75 and "42". Both bugs lose or corrupt user data without warning, so each needs a regression test.

In the non-db attribute update code, values are split three ways against the stored originals. Values to delete are the originals that are no longer present. Values to add are the ones whose UniqueId has no stored entry. Values to update come from originalValues.Intersect(Values, ...) with the UniqueEntityPrimaryEqualityComparer. Intersect returns items from the first sequence, so the update list holds the instances read from the database, not the edited ones. The comment above it even says so. The database is rewritten with what it already holds, which is why an edit from 0.4 to 0.45 disappears.

The fix is to swap the operands so that Values comes first. The comparer and the matching stay exactly the same, and the update list then carries the in-memory instances that also exist in storage. I'll correct the comment to match. I could look each stored value up by UniqueId and copy fields across, but reversing the Intersect is smaller and keeps the add and delete logic as it is.

The second problem is in the formatters. DefaultNullableDecimalFormatter defaults to the "D" format, and DefaultNullableIntegerFormatter defaults to "c". These look swapped. "D" is an integer-only format and probably fails on a decimal, and "c" would write an integer as currency rather than as plain digits. I'll give the decimal formatter "c" and the integer formatter "D", both still using the invariant culture, and update the doc comments to match. Whether the decimal parse path round-trips the "c" output is what the test needs to confirm.

I'll add two tests next to the existing attribute tests. The first defines a decimal attribute and saves 0.4. It then loads a fresh Item, sets 0.45, calls Update on that single attribute, and reloads to assert 0.45m. The second builds ShAttributeValue instances whose TypedValue is AttributeTypedValueNullableDecimal(12.75m) or AttributeTypedValueNullableInteger(42), saves them, and asserts that GetValue returns 12.75m and that the integer's stored Value string is exactly "42". That last check pins the integer format, not just the parsed number. The tests need the TypedValues namespace import.